The Game.Narrative source file imports namespaces it no longer uses: cameras, cinematics, hero service, sequences, UI, sound effects, materials, request-handler templates, game settings and the 3D location spawner. This clutter hides the file's real dependencies and adds needless coupling. Its imports should list only what the code actually needs, with behaviour unchanged.

The file in Game.Narrative opens with a long list of using directives, and many of them look left over from earlier code. The candidates are Game.Cameras, Game.Cinematics, Game.Components.HeroService, Game.Components.Sequences, Game.Components.UI, Game.Effects.SoundFX, Game.Sequences, Ixtarex.Engine.Materials, the two Ixtarex.Templates.RequestHandler namespaces, Game.GameSettings and Ixtarex.LocationObjectSpawner3D. The body probably references none of them. The other imports stay, because the file probably still uses collections, LINQ, the campaign-map and post-process components, data tables, save data, rewards, sequences, diagnostics and Flash display types. I am doing the same cleanup in other files across the project.

Using directives only affect how names resolve, so taking out the unused ones should not change runtime behaviour. What I need to confirm is that the project still compiles. The risks are an extension method or an unqualified type name that came only from one of these namespaces. I also need to check that no name becomes ambiguous or resolves to a different type. A clean build and the existing narrative tests are the right check. I would not write a new test, since nothing observable changes.